When a TLS session's last record is a complete ApplicationData record, `LastPayload` returns nothing. When that record is still incomplete, it returns a partial remainder. Callers reading the decrypted payload therefore get no data for finished records. `LastPayload` should return the payload only for a complete ApplicationData record, and empty otherwise.

Right now `LastPayload` on `HandshakeSession` looks at `_messages.Last()`. If the content type is ApplicationData and `RecordKind` is `Complete`, it returns `ByteSegment<byte>.Empty`. For a non-complete ApplicationData record it returns `Remainder`. So the two branches are inverted. A fully decrypted record yields nothing, and a half-received one leaks a partial buffer. The doc comment describes this same inverted behaviour, so it needs rewriting too. I'm swapping the two inner branches rather than adding a separate accessor, because the property is meant to expose exactly the finished payload.

Calling `Last()` on an empty session still throws, and I'm leaving that as it is. Non-ApplicationData records still give empty. The record deserializer now leases its decryption copy from `ArrayPool`, so the payload `Remainder` probably points at a pooled buffer. Whoever consumes `LastPayload` needs a look to confirm the lease is returned. Tests should cover three cases: a complete ApplicationData record returns its bytes, an incomplete one returns empty, and a handshake record returns empty.